Several test files build the same throwaway data folders and PlayerPrefs strings by hand. One is the fifteen "boosters spent" lines, which appear in at least two places. Another is the fresh temp folder seeded with prefs, repeated in several VR and hub helpers. Each should be defined once in the shared test app harness, so tests stay consistent and are easier to change.

Right now this test class keeps its own static NoBoosters string, which joins "pk_booster" + i + "\ti:3\n" for i from 0 to 14. The game-end test builds the identical string inline. The comment on NoBoosters says what it is for: with every booster spent, no crystal drops, so BoosterClaim never pauses the game. Meanwhile App.Saved, the VR Hub and VR helpers, the race helper and one HUD test each repeat the same steps. They combine the temp path with a GUID-named folder, create the directory, write PlayerPrefs.txt, and construct App.

I'm moving the booster string onto App as a public static AllBoostersSpent, since that is where prefs-building tests already go. I'm also adding App.WithPrefs(prefs, options) to create a fresh folder and seed it; Saved then just prefixes the gamestate line.

Here I keep the local NoBoosters name as an alias, so its uses in this class stay untouched. Hub and VR used to skip writing the prefs file when there was nothing to seed. Now they write an empty one, which should load the same as a missing file. The existing tests already cover this, so they should simply keep passing.